Chat and guild handling in the NetCmd network handlers has several bugs. When a chat message is longer than 15 characters but contains newlines, stripping the newlines can leave fewer than 15 characters, and truncating it then throws. The same crash hits the alliance chat preview. When a protection-shield update arrives, the map tile's shield state is changed for the wrong island, or regardless of whether it matched. When the oldest guild gift is dropped, the remaining gifts keep stale index values. Chat previews should never crash, shield updates should affect only the matching island, and gift indices should stay consistent.

In each chat-preview path the code checks whether content is longer than 15 characters. It then removes "\n" and unconditionally calls Substring(0, 15). The length check happens before the newline removal, so a 16-character message with two newlines becomes 14 characters. Substring(0, 15) then throws ArgumentOutOfRangeException, which in a network handler probably aborts processing of that message. The same pattern appears in the direct chat handler, in the group chat path that updates PlayerData.ChatDic, in the alliance lastContent preview, and in one more nested content branch.

The fix is to re-check the length after the Replace and only truncate when the stripped string still exceeds 15. I could instead move the Replace in front of the outer check, but that would strip newlines from short messages too. Those messages currently keep their newlines, so it would change behaviour beyond the crash. Nesting a second check keeps everything else as it is. A helper function would be tidier, but I'm keeping the fix local and consistent across the four places. One edge case remains: a message that drops to exactly 15 characters after stripping now stays untruncated with no ellipsis, which is correct.

In the shield handler, the loop over PlayerData.IslandList updates protectendtime, protectbegintime and xinshouHudun inside a block. The GetMapInfo lookup that sets iInfo.hudunType = 1 sits outside that block, after it closes. It therefore runs for every island the loop visits, not only the one the update refers to. Moving the lookup inside the block ties the map tile's shield state to the island that actually received the new protection. The UI_ExpeditionMain refresh after it stays outside. I should still check whether the loop breaks after the match, though the change doesn't depend on that.

For guild gifts, the else branch removes GuildGifts[0] and then builds a new GuildGiftInfo. Each remaining entry carries an index field that presumably mirrors its list position. After removing the head, every index is off by one. I'll renumber the list from 0 right after the removal and before the new gift is created. Whatever indexing the new gift gets afterwards should then line up. I still need to look at how info1's index is assigned further down.

Tests should cover a few cases. Content longer than 15 characters that drops below 16 after removing newlines must not throw and must be kept whole. Content still longer than 15 after stripping must be cut to 15 plus "...". A shield update must set hudunType only on the matching island's map info. Removing the first guild gift must leave the remaining gifts indexed 0..n-1.